The Receita database connection is always built from the first configured database path entry. It should instead use the server the connection routine is meant to target, so the application and its tests can point Receita at a chosen server rather than a fixed slot.

Right now the routine closes DBReceita if needed and then tries to open it with a SQLOLEDB connection string whose server comes straight from CaminhoBanco(0). If that fails, the catch block reconnects without a Database clause, again to CaminhoBanco(0), and runs CREATE DATABASE Receita. Hard-wiring index 0 ties Receita to whatever happens to sit in that slot of the path array. It ignores the server the routine is meant to reach, whether that is given by a caller or by a test setup.

I'll build both connection strings from a single local `caminho` value held by the routine and no longer read the array twice. It matters that the first attempt and the fallback agree. Otherwise Receita could be created on one server and opened on another. I still need to check how `caminho` gets its value, and check every caller and any other reads of CaminhoBanco(0) for Receita. A test should pin down that both the normal open and the create-on-failure path go to the same chosen server.